The core utility file in Torvoza.Core wraps Newtonsoft's JsonConvert in a static Json.Converter class that adds nothing beyond a single pass-through call. This makes the core library depend on Newtonsoft.Json only for that wrapper. Callers should use the JSON library directly instead, and the core's dependency on it should go away.

Right now Json.Converter.DeserializeObject<T> just returns JsonConvert.DeserializeObject<T>(value). There are no settings, no error handling and no extra behaviour. The only reason this file has a using for Newtonsoft.Json is this wrapper, next to the zip helpers that turn compressed bytes into a UTF-8 string. I could keep the wrapper and move the real work elsewhere, but it hides nothing worth hiding. Deleting it lets the core file drop the Newtonsoft import completely. Decompress2String and the rest of the zip code stay as they are.

Every caller has to switch to JsonConvert. The Eip form that deserializes ResultDataSet from the decompressed string is one of them, and it needs its own using Newtonsoft.Json. I still need to search the solution for any other references to Json.Converter. I should also check whether the core project's package reference can be removed. Behaviour should not change, because the call is identical. A quick test should check that the decompressed payload still deserializes and that Result.Tables[0] is filled.